Two minimap problems need fixing. Pressing Right Shift + O fires the minimap weapon sequence in every build, so players of release builds can trigger a debug action. Separately, reopening the big map can show it at a leftover scale or position instead of its normal finished layout.

The update loop checks for a key press of O while Right Shift is held and then calls MinimapWeaponAction(0, Vector3.zero, 100.0f) with no build check at all. This is a developer shortcut, so I gate it on Debug.isDebugBuild. Stripping the shortcut out entirely would lose a handy test hook. A preprocessor guard would also work, but the runtime flag is simpler and keeps the line readable.

When switching to the big map, the code ends the small map's display and activates m_MinimapBigObj. It never restores the object's transform. If an earlier open/close animation left its localScale or localPosition partway, the big map reappears wrong. Before SetActive(true) I set localScale to Vector3.one and localPosition to m_vBigFinishPosition. That way the switch always lands in the finished layout, whatever state the last transition left behind. The other paths that animate the big map still need a look, to be sure they don't depend on the old transform. A test should toggle the big map mid-animation and check its final scale and position. It should also confirm the shortcut does nothing in a release build.